The open/close screen helpers in the shop script name their GameObject parameter `_scene`. The options script's matching helpers call theirs `_name`. Neither name says what the argument is: a UI panel being shown or hidden. The helpers should use one clear, consistent parameter name so readers aren't misled. Behaviour must not change.

In Shop_MainCode, Function_OpenScreen and Function_CloseScreen each take a GameObject called `_scene`. They toggle it with SetActive and play the button or back sound through the "Sound(Clone)" object's AudioSource. The argument is really a panel such as `_screenRequiestMoney`, not a Unity scene, so `_scene` suggests the wrong concept. The twin methods in Option_MainCode use `_name`, which is vague in a different way. I'll rename the parameter to `_screen` in both places, matching the method names and the existing `_screen…` fields. I'm leaving the bodies alone, including the repeated GameObject.Find calls, because that cleanup is a separate concern.

In C#, parameter names only matter to callers using named arguments. Unity button OnClick bindings reference the method and the object argument, not the parameter name. So serialized scenes and prefabs should keep working, though a quick search for named-argument calls is still worth doing. Nothing new needs a test. Opening and closing a panel should still toggle it and play the same sounds.